Two problems in the error log code. First, looking up the neighbouring entry of a record with a time range uses different date rules from the error log list. The list compares by day, but this lookup compares the raw input strings against the full timestamp. With the same from/to dates, it can step to rows the list does not show, or skip rows that it does. A from and to of today should cover all of today in both places. Second, the sort check accepts arbitrary words after a column name. It should accept only column names, each with an optional ASC or DESC.

Today the where-clause builder for the time range appends "ExceptionTime >= @ExceptionTime1" and "ExceptionTime <= @ExceptionTime2". It binds the caller's strings as VarChar, so SQL Server compares a datetime column with whatever text came in. With "2024-05-01" as the upper bound, anything logged after midnight that day falls outside the range. SelectErrorLog compares by day, so the list and this lookup, probably Getid, disagree. I'll do the same here. I parse each non-empty bound with DateTime.Parse, reformat it as yyyy-MM-dd, and compare it with convert(varchar(10),ExceptionTime,120), which yields the same ten-character form. Then string order is date order and both ends are inclusive by day. The empty-string checks stay as they are, so an absent bound still adds no condition. One change in behaviour: input that cannot be parsed now throws in the parse, where before it went to the server as text. DateTime.Parse also follows the current culture, which I should keep in mind.

The sort validator allows any run of word characters, whitespace, commas, dots and brackets. So "ExceptionTime oldest" passes and is only caught, if at all, when SQL rejects it. I'll match the text as a list of comma-separated terms. Each term is a dotted chain of plain or bracketed names, with an optional ASC or DESC, case-insensitive, and spaces are allowed around the commas. \w still admits non-ASCII column names. I need to check what callers do when validation fails. The tests suggest the list then falls back to its default order.

Tests should pin down a few things. The neighbour lookup with today as both bounds must return the neighbouring row logged today. "ExceptionTime oldest" must be rejected, so the list comes back in its default order. A mixed sort such as "IpAddres DESC, ExceptionTime" must still be accepted and applied.